Sorting observation rows is unstable when a row's recording time (OBS_TimeCtr) is missing or can't be parsed. Two such rows with the same position can compare differently from one call to the next. The order then flickers or comes out inconsistent. Such rows should compare consistently so the sort is deterministic.

The comparison reads a position, either OBS_Distance for SECOBS or OBS_Depth otherwise, then the recording time, then OBS_SortOrder, for both this row and the other row. When OBS_TimeCtr is null or fails DateTime.TryParse, each side falls back to DateTime.Now, and each side calls it separately. Two rows that both lack a time can therefore get slightly different clock values, so they compare unequal, and which one counts as "earlier" depends on timing. The existing comment already admits this. It breaks the sort's consistency, and rows shift around between calls.

The fix is to read the clock once per comparison and use that single value as the fallback on both sides. Two rows with no time then tie on time and fall through to OBS_SortOrder, which matches the later comment's promise of a shared default. I could use a fixed constant like DateTime.MinValue instead, but that would move unparsable rows relative to rows with real timestamps. Keeping "now" keeps the current placement and only removes the tie-break noise. I'll update the comment to match.

A test should compare two rows with equal position, both with no OBS_TimeCtr, and different sort orders. It should check that the result follows OBS_SortOrder every time and is antisymmetric.